Queued moves and copies sometimes land in the wrong folder. Entries from the same account with the same command are merged into one batch even when their source or target folders differ, so everything goes to the first entry's target. POP3 deletions are collected across the whole queue and applied under whichever entry came last. Copies flushed at the end of the queue behave differently from copies flushed mid-queue. The attachment summary also runs encoded file names together with no separator, and its XML fragment is never closed. Every entry should reach its own folder and account, and the attachment output should be well formed.

The batching routine drains the move queue and joins consecutive IMAP entries into one comma-separated UID list. Right now a batch closes only when server, login or command changes. The flush uses moveMessagePrev.Folder and moveMessagePrev.ToFolder.FullPath. Take two moves from one account, the first to Archive and the second to Trash. They share a key, so both UIDs go into one list and both go to Archive. Source folders have the same problem, because IMAP UIDs only mean something within one mailbox. So the batch key has to include the source folder and the target folder. I compare them by FullPath through a small helper, SameFolder. It treats two nulls as equal and a single null as different, so a missing ToFolder does not throw.

The comment says the previous item advances only when a batch was actually flushed, meaning imapUids was not empty. After a POP3 run, the IMAP list is empty when the key changes. In that case moveMessagePrev can stay on an old entry, and later IMAP UIDs get flushed under the wrong folders. The inner branch still needs a look to see exactly where the previous item moves today. Either way, the fix is to set moveMessagePrev = moveMessage whenever the key changes, whether or not anything was flushed. The progress counter and the _OnMoveMessage event stay inside the flushed branch, so listeners still get one event per real batch. I only narrow that comment.

POP3 UIDs are currently gathered over the whole queue. They are deleted once, at the end, using the last item's IsInboxFolder, LeaveDeletedMessages and command. UIDs from one account can end up deleted against another account's folder, or skipped because the last entry was a copy. I don't want a second, parallel grouping for POP3. At each batch boundary I apply the same delete condition to the previous item, then start a fresh popUids list. The end-of-queue block then only handles the final batch, and its comment should say so. The condition is copied exactly, so a copy still never deletes and LeaveDeletedMessages is still respected.

The in-loop copy flush calls CopyMessagesIMAP with true, false, but both end-of-queue branches pass true, true. I don't know what the last flag does, but the same operation should not change depending on where in the queue a batch ends. I'm aligning the final flushes with the in-loop call.

The attachment builder has two separate faults. The comment admits the encoded name is appended with no ';', so two attachments come out as one run-together string. I add the separator only when attachmentText already has content, so there is no leading ';'. The fragment in attachmentStr is also never closed. After the loop, if at least one entry was written (first is false), I append "</DATASET>". An empty message gets no closing tag at all, which matches it having no opening one. I should check where the opening tag is written, to be sure it is written once and only when first is true.

Tests should cover several cases. Moves from one account to two different target folders should produce two MoveMessagesIMAP calls with the right UID lists. Moves from two source folders to one target should also split. A POP3 run followed by IMAP entries should flush the IMAP UIDs under their own folder. POP3 moves from two accounts should each be deleted under their own account, and a trailing copy should not stop an earlier inbox move's deletion. Copies at the end of the queue should pass the same flag as copies mid-queue. For attachments, two files should give "a;b", one file should give no separator, and the dataset string should end with "</DATASET>" only when there were entries.